The backup task view model in the Silverlight client has several small state bugs that make the UI unreliable. After a task is deleted, its edit form still holds the deleted task. Refreshed items are added at the end of a list instead of at their place in the loaded order. Changing the selected database or backup triggers an extra reload while an automatic refresh is already running. Editing a copy of a task changes the original task's schedules. A slow database list for one server can overwrite the list for a newly chosen server. The UI should reflect only the current selection.

After a successful delete, the code clears SelectedTask and reloads, but EditingTask still points at the deleted task, so the editor keeps showing it. I clear EditingTask at the same point. In the list merge helper, new items go to the end of baseList with Add, so an item loaded in the middle lands at the bottom. I keep a running index over the incoming list and call Insert at Math.Min(index, baseList.Count). The clamp matters because baseList can be shorter than the loaded list before the insertions happen. Existing items are left where they are. A test should merge a list with a new middle element and check that it ends up at that position.

The SelectedBackup and SelectedDatabase setters clear their child collections and then always call Update(). The comments I'm adding assume that when IsRefreshEnabled is false, a refresh is already running and will load the new selection's children itself, so calling Update() again would duplicate that work. I still need to check how IsRefreshEnabled is toggled around the refresh loop to confirm this. The copy method that builds the editable task adds the same Schedule instances to the clone. Edits in the form then mutate the original task's schedules. I build a new Schedule for each one and copy over ScheduleType, Start, RecurEveryX, LastExecution, DaysOfWeekIds, DaysIds and MonthsIds. If Schedule gains fields later, this copy has to be updated too. The id collections are probably still shared by reference, and that needs a look. Because the editor can now switch between Schedule objects, the schedule user control also has to unhook PropertyChanged from the old model when its DataContext changes.

LoadSelectableDatabasesAsync does not check SelectedServer again after the await. If the user switches servers in the meantime, the old server's databases fill the list. I capture the server before the call and return early if the selection has changed, which prevents results from an earlier server from filling the list. A test should change the server while the first call is pending and check that the stale result is dropped.